The removal wizard decides what to do after the uninstall step by checking its status, but it still tests for Completed and Skipped rather than the status values the step now reports. A successful uninstall, or a program with no uninstaller of its own, should go straight on to the leftover scan. Every other status should stop at UninstallProblem. The summary should say the program was removed only when its uninstaller actually succeeded.

Today, after the uninstall step, the wizard calls ScanAsync only when `_step.Status` is Completed or Skipped. Anything else sets Stage to UninstallProblem. The comment above that check already says NotRun is the normal path for programs without their own uninstaller, so the condition and the comment disagree. The uninstall-only summary has a matching check: it prints "kaldırıldı; kalıntılar silinmedi" only when the status equals Completed. Otherwise it falls back to "Hiçbir kalıntı silinmedi." The UninstallStatus values are being reworked, so the scan check needs to use Succeeded and NotRun, and the summary check Succeeded, to keep that behaviour.

I am keeping the same shape, with two allowed statuses and everything else going to UninstallProblem. I am not widening the set, because any other status should still let the user choose between ContinueAnyway and SkipLeftovers. A null `_step` in the summary still produces the "nothing removed" wording. In the summary, NotRun must not count as "removed", since no uninstaller ran. Other status checks in the console flow, RemovalOutcome and RemovalReport probably need a look so they stay consistent with this. A test should confirm that Succeeded and NotRun each lead to the scan, that another status lands on UninstallProblem, and that the summary text changes only for Succeeded.